The booking page on the room panel misbehaves in several ways. Auto log-off can fire too early because each tap arms a new timer while the earlier ones keep running. If the resource details fail to load, the page throws instead of carrying on. The view is not reliably redrawn after a booking refresh. The logo refresh after loading the resource may not run on the UI context. The QR "UpdateValues" subscription is not tied to the page. The panel should stay usable, and it should log off only after real inactivity.

Today each tap builds a fresh ExtendedTimer into enableAutoLogoff and then calls Stop on that new object before starting it. So the Stop does nothing useful, and the previous timer is never stopped. Every earlier timer still fires viewModel.EnableAutoLogOff, counted from the tap that created it, not from the latest one. I'll stop the existing timer, null-safe, before replacing the field. The two booking-list selection handlers have the same pattern, and so does checkServerStatusTimer in the view model, so those get the same fix.

In the resource start-up path, GetResourceDetail is awaited with ConfigureAwait(false), and logo.Refresh() then probably runs off the UI context. A plain await keeps it there. The check viewModel.Resource.IsActive throws when the resource failed to load. I'll treat only a resource known to be inactive as a reason to skip the booking refresh timer, so a null resource still gets refreshed and can recover. Inside the refresh timer, SetView is called after the wrapping call rather than after the bookings arrive. I'll move it into the async body right after GetResourceBookings, so the view reflects fresh data. I should still check which thread that body ends up on, given the ConfigureAwait(false) before it.

The MessagingCenter subscription uses string.Empty as subscriber. Passing the page ties it to the page's lifetime. Any matching Unsubscribe probably still passes string.Empty and needs a look.

Tests should check that repeated taps leave only one pending log-off. They should also check that a null resource neither throws nor skips the refresh timer, and that an inactive resource still skips it.